The game-over overlay and the main menu each build the top-of-screen level bar with their own copy of the same setup code. The two copies can drift apart when one is edited. There should be one shared definition of the level bar that both scenes use, with no change to what either scene contains.

In OverlayScene, the level bar is built by hand. It creates a "LevelBar" UI object under the canvas at 0, 320 and adds an Animator and a UILevelBar. It then wires up the fill image and the level and experience texts. The last step hands the bar's transform to ui.expFlyingTarget so the experience can fly toward it. MainMenuScene has the same block line for line, except for that last assignment. I'll move the construction into a single builder in Parts, next to the other shared pieces. The builder returns the bar's Transform, so the overlay can assign expFlyingTarget straight from it and the main menu can ignore the return value.

Another option is to return the UILevelBar component. But the only consumer needs a Transform, so returning the Transform keeps both call sites simple. The name, position, child names and sprite key have to stay the same, because scene references and the UILevelBar fields probably depend on them. A test should build both scenes. It should check that each has exactly one LevelBar with its three fields set, and that expFlyingTarget is that bar's transform in the overlay.